Operators cannot act on intrusion panels from the operator client: they cannot arm or disarm an area, silence an area's bells, lock, unlock, cycle or secure a panel door, or bypass a point. The device control service should expose these commands. Each command should honour the user group's permissions for that intrusion panel entity and report bad ids, device failures and denied access as distinct faults.

The device control contract currently ends at SendSms and has no operation that reaches an intrusion panel device. I am adding four operations: arming an area with a given arming type, silencing an area's bells, sending a command to a door, and switching a point's bypass mode. Each one carries the AuthorizationContext, like the existing operations. Each declares three faults so the client can tell the failures apart: InvalidArgumentFault when the id does not resolve to the right kind of device, DeviceControlFault when the device call fails, and DataAccess.AuthorizationFault when the group is denied the directive. The enum parameters are the contract-side types, and the server converts them to the core enums.

GenericController already holds the event manager, so I could add the methods there. A separate IntrusionPanelController keeps the per-command directive choice in one place. That choice is Disarm, ForceArmSingleArea or plain arm for areas, and Unlock, Cycle, Lock or the secure/unsecure directive for doors. DeviceControlServiceImpl has to delegate to the new controller, and the client interface and wrapper need matching methods. Tests should check three things: a point id passed as an area id gives InvalidArgumentFault, a denied directive gives AuthorizationFault, and each enum value reaches the device converted correctly.